The site treats a login-info cookie written by the client as proof of who is logged in, and protected pages answer anonymous callers with a script instead of a redirect. The tests need a way to send such a hand-made cookie and to read raw status codes and headers, so both behaviours can be pinned down.

The test helper's Get returns only the body string from GetStringAsync. That hides the status code and the Location header, and it fails outright on non-success codes. Once anonymous page requests and page-method POSTs are answered with a 302 to /Login.aspx, the tests have to see the raw response. So I add a Send that does a GET, or a POST when a body is given, and returns the HttpResponseMessage itself. The tests read Location.OriginalString and StatusCode from it, which probably means the client does not follow redirects on its own. That still needs a look.

To show that a LoginUserInfo cookie alone no longer counts, the tests need a client carrying one it wrote itself. Forged takes an existing Site, adds the cookie to its container under Base, and returns the same Site. This covers two cases. A fresh Site has no forms ticket. Site.Admin() has a real ticket but a UserID that does not match it. The tests should check that a forged DelInfo leaves the user row in place, that a forged SaveInfo does not change the product, and that the password is no longer in the cookies.